The view model's partial class does not build. Tube-cap editing state (the edit session, the settings panel, the cached result, the pending-build tuple and others) is declared in several partial files at once. Each field should exist exactly once, so the project compiles again without changing behaviour.

CadEditorViewModel is split across many partial files. Several of them declare the same private members, for example _tcapEdit, _tcapPanel, _tcapResult, _tcapAwait and _session, as well as sibling template sessions such as _shwEdit and _tbrEdit. C# treats every duplicate as a redefinition of the same member, so the class fails to compile. In this file I keep _tcapBlocked, _tcapFailure and _tcapAwait, whose tuple elements are named Instance, Document, Ticket and Values. I drop _tcapEdit, _tcapPanel, _tcapResult and _tcapRegion, and the other files drop their own copies of _tcapAwait.

The copies of _tcapAwait do not agree on element names: the others use Base or Candidate/Draft. Any code that reads .Base, .Candidate or .Draft has to move to the names kept here. I still need to check that _tcapEdit, _tcapPanel and _tcapResult each keep exactly one declaration somewhere in the class. I also need to check whether _tcapRegion has any uses at all; if not, dropping it is simply dead-field cleanup. The dropped copies mix nullable and non-nullable declarations, so the surviving declaration decides nullability, and I may need to adjust null checks. The test is that the whole class builds cleanly and the tube-cap edit flow behaves as before.